Build settings that define their toolchain inline but carry no toolchain ID leave the property pages unable to find that toolchain. CMake projects already assign such an ID on load. Other projects loaded this way should get the same ID, so their property pages work.

Right now LinkerTool offers MapPath, which checks MSBuild toolchains during project load. Nothing in it gives an ID to BuildSubsystemSettingsWithToolchain that has an inline Toolchain and an empty ToolchainID. The property pages look the toolchain up by ID, so they find nothing. I'll add a small static helper. It asks HostHelpers.BspManager.ToolchainProviders.GetKeyForInlineToolchain for the key, passing the context's DefaultRemoteHost, the inline toolchain and context.ToolchainKind, and stores the result in settings.ToolchainID. Reusing the providers' own key means the pages resolve the toolchain exactly as they do for CMake projects. That is better than building an ID locally.

The helper must do nothing in three cases: when there is no context, when there are no settings or no inline toolchain, and when ToolchainID.ID is already set. An existing ID is never overwritten. I still need to check which load paths should call the helper. A test should pin down the following. An inline toolchain with a null ID gets the provider's key. A settings object that already has an ID keeps it. A null toolchain or a null context leaves everything unchanged.